The GUI test harness needs to drive execute nodes such as deleting the load profile, setting and stepping power levels, and timed overrides. Today the shared "answer the next message box" helper does not reliably say Yes to a yes/no question, so a confirmation like clearing the load profile is probably not accepted. The helpers for filling in an edit dialog and for reading the value a node shows are private to the write-node tests. Execute-node tests should be able to confirm questions and reuse both helpers.

AnswerMessage records the message text and then picks Yes or OK by walking the form's controls for a Button whose DialogResult is Yes. That only works if the message box's buttons carry that property. The application's own message box probably sets its result some other way, so a question ends up answered with OK, which the caller most likely treats as "not confirmed". MessageText already reads the private msgbox_text field by reflection. I will do the same for msgbox_buttons, take its string form, and answer Yes when it starts with "YesNo", otherwise OK. This ties the answer to the kind of box the app asked for, not to how its buttons happen to be wired. A YesNoCancel kind would also get Yes, which is fine for a confirmation. If the field is missing, the kind is empty and the answer is OK, as for an ordinary form. A field that exists but holds null would throw, but the app probably always sets it. Once this is in, the recursive Buttons helper has no callers and goes.

WriteNodeTests has a private Edit, which fills in the next DlgEdit through f.Controls[2].Controls[0].Controls[0] and presses OK, and a private Value, which reads the panel's nested control. ExecuteNodeTests needs both, so I move Edit into Gui as a public static helper. I add a Shown property returning the control itself rather than its text, so tests can cast it to a DataGridView as well as read .Text. WriteNodeTests then switches to Gui.Edit and gui.Shown.Text.

The delete-profile test should pin down the new behaviour. It should confirm the question_ClearMDP prompt, see the success message, and then find the profile empty.